The editing screen's limits and separators are written as bare literals in many places. Grid pitch bounds, the rotate step sizes and their min/max, the arc radius minimum, and the '!' and '^' separators used to parse downloaded SVG data all appear inline. The same separators are also hard-coded in the upload/download list parsing, so changing a bound or a format means hunting down every copy and hoping none is missed. Each of these values should be defined once and referred to by name everywhere it is used. Nothing the user sees should change: button enabling, clamping and file parsing must behave exactly as today.

Right now the button-state code compares gridPitch against 1.0m and 10.0m inline. SetRotateRateEnabled passes the step sizes 10.0m, 1.0m and 0.1m, the floor 0.1m and the ceiling 90.0m to IsMoveRate. SetArcValue clamps through EditRate with 0.01m as the lower bound. GetSvgcLines splits the file data on '!' and the load path splits the second line on '^'. The response handler in another part of MainCs splits on the same two characters. None of these numbers is documented anywhere, and the separators have to agree between files by coincidence.

I want named members on MainCs for these values: grid pitch min and max, the three rotate steps, rotate min and max, the arc radius minimum, and the two download delimiters. The other partial file already reads the delimiters as MainCs.downLoadDataDelimi_1 and downLoadDataDelimi_2, so they need to be static or const, and char-typed so the existing Split(char) calls keep their meaning. Making them strings would switch to a different Split overload that may not exist on every runtime the project targets. The decimal bounds can be const decimal, so the comparisons and the negated steps such as -rotateRate1 still compile as decimal arithmetic.

I am naming values rather than wrapping the checks in helpers because the literals themselves are the problem. The IsMoveRate and EditRate call shapes are already shared, and rewriting that logic would add risk with no gain. The surrounding work follows the same pattern: the key-move ceiling, the save and copy file names, the panel-width screen bounds and the layer key delimiter all move to named members at the same time. So this is one consistent cleanup, not a one-off.

The main edge case is value drift. Every constant must equal the literal it replaces exactly. That means 1.0 and 10.0 for grid pitch, 10, 1 and 0.1 for the rotate steps, 0.1 and 90 for the rotate bounds, 0.01 for the arc minimum, and '!' and '^' for the delimiters. Otherwise the boundary at which a button greys out shifts, or downloaded data parses differently. The comparisons stay strict, so a gridPitch exactly at the minimum must still disable the down button. The TagRotateRate1D call passes its own ceiling literal instead of the shared maximum, which differs from its sibling calls. That difference is unclear and still needs a separate look.

Tests should pin down the boundaries: grid pitch at, just above and just below each bound, and the rotate up/down enable states at rotateAngle values near 0.1 and 90. An arc radius input below 0.01 must clamp to 0.01 and display as "0.01". GetSvgcLines must still return null unless the first field is "OK", and a sample like "OK!text^tag!" must yield the same text as before. The download-list parsing in the other file should produce the same entries as before for a sample like "5!a^b^c^d!e^f^g^h!".